The Alralia accounting integration no longer builds. The tax-type enumeration it relies on is now the shared one in CalreNix.ALRALIA_Integracion, which uses different member names from the old local copy. The same file also has a LINQ query that reuses one range-variable name in nested clauses, which the compiler rejects. The integration should compile against the shared tax types, as the other integrations already do. The exported file must stay exactly the same: the same VAT and surcharge lines, and one account record per account code, keeping the first description seen.

Right now the file imports Aplicacion.Integraciones_contables.Generales and refers to TipoImpuestoEnum.IVA and TipoImpuestoEnum.RE. It does this in two places: the loop that decides which tax lines to write, and the switch inside GenerateLineaImpuesto. The Belbeza integration is being moved to CalreNix.ALRALIA_Integracion, and its VAT and surcharge cases become Iva and Recargo. I want Alralia on that same shared type so there is one definition of the enum. I could keep an alias or a local duplicate of the old names instead, but that would leave two enums that drift apart. Switching the import and renaming the members is the smaller, cleaner route.

The account query is the other compile problem. The inner query reads "from x in lstDocs from x in x.ListaLineas select x", which declares the range variable x twice. C# does not allow that. I'll call the document d and the line l. The grouping by Cuenta_contable and the choice of grup.First() stay as they are. Behaviour doesn't change: each distinct code still keeps the description of its first occurrence.

The tax-line logic must not move. A VAT line is written only when Importe_base is non-zero, and it gets clase "I". A surcharge line is written only when Importe_recargo is non-zero, and it gets clase "R" with subclase "g". Only the enum member names change in those branches. The IRPF branch still needs a look. In Belbeza the IRPF member changes from ReIrpf to IRPF, so whatever this file passes for Importe_irpf, and the matching case in the switch, has to match the shared enum. I also need to search the file for any other use of the old Generales namespace or the old member names, in case something depended on the removed import.

For tests, I want a document whose VAT entry has a non-zero base and a non-zero surcharge. Its generated lines should be identical to what the file produced before: the same clase, subclase and amounts in the same order. A zero-surcharge entry should still produce no "R" line. For the account list, two lines that share a code but have different descriptions should give a single record carrying the first description.